Every time a text label is turned into an ONVIF metadata object, the streaming server creates a scratch bitmap, a Graphics and an Arial 7 font to measure the label width, and never releases them. Over a long stream these GDI handles pile up. The label sizing should stay the same without leaking resources.

To centre each label, the code builds a 1x1 System.Drawing.Bitmap, gets a Graphics from it and creates an Arial 7 Font. It then calls MeasureString on text.TextValue, and the resulting width feeds the label's X centre. None of the three objects is disposed. They hold unmanaged GDI handles, and this runs once per text object, probably on every frame. So handles build up until the finalizer happens to run, and it may fall behind or hit the process GDI handle limit.

I'm wrapping all three in nested using blocks and declaring stringSize as a SizeF before the blocks, so the result is still available to the OnvifObject construction after disposal. SizeF is a value type, so nothing it holds depends on the disposed objects. Caching a single Graphics and Font would avoid the repeated allocation. But Graphics isn't thread-safe, and I don't know whether this path runs concurrently, so scoped disposal is the conservative fix. A test should check that the measured size is unchanged, and that the GDI handle count stays flat over many label conversions.